On the sales invoice form, several controls do nothing when used. Clicking Aceptar, the billable-concept button or the new-relation button has no effect. Choosing an entry from the print/report menu has no effect, and neither does changing the line combo. Changing the IVA combo does not trigger the update that changing the IRPF combo already does. The form looks complete but cannot be used to build, save or print an invoice. Every one of these controls should respond as its handler intends, and the form must still compile cleanly where it refers to the general library's enumerations.

The form's code-behind defines handlers for these controls: CMCombo_ItemClicked, cmbfaventalin_10_SelectedIndexChanged, BtnCntFacturable_Click, btnAceptar_Click and btnNuevaRela_Click. None of them carries a Handles clause, so nothing calls them when the user acts. Combo_SelectedIndexChanged is wired, but only to text_29, the IRPF combo. text_17, the IVA combo, is left out. That is why the buttons and the menu are dead and why an IVA change is ignored while an IRPF change is not.

Wiring can be done with AddHandler in the constructor or Load, or with Handles clauses. The file already uses Handles for Combo_SelectedIndexChanged, and the controls it refers to are declared as Friend WithEvents fields in this partial class. So I'll use Handles on each sub and keep to the style already there. I'll add text_17 to the existing Handles list for Combo_SelectedIndexChanged rather than write a separate IVA handler. Both combos feed the same recalculation, probably the totals, so one handler is enough. Before I do this, I need to check the designer and any load code for AddHandler calls on these same events. If a control is wired both ways, its handler fires twice, which matters for Aceptar, where a double save would be harmful.

There is a name-resolution problem too. The search call passes NEGGeneral.General.tipoFormulario.Buscar. The form also has a member called NegGeneral, which it uses as NegGeneral.AbrirVentana. VB is case-insensitive, so NEGGeneral probably binds to that member and not to the NEGGeneral namespace. The enum path then either fails or means something else. Prefixing it with Global. makes it resolve from the root namespace. The sibling partial file needs the same fix on its tipoAcceso.ACCESO_EJECUCION references, and I'll check the rest of the form for other unqualified uses.

I have some edge cases to think through. Once these handlers are live, the SelectedIndexChanged handlers will run during load or data binding, when the combos are filled and SelectedValue may still be Nothing or not yet final. Combo_SelectedIndexChanged and cmbfaventalin_10_SelectedIndexChanged need to tolerate that, probably by exiting early or by relying on their existing Try blocks. CMCombo_ItemClicked reads the clicked item's Tag and looks up CFGINFORME by its internal name, so an item without a Tag would now reach code that it never reached before. In BtnCntFacturable_Click, the comment says text_9 must be numeric for the CInt that follows, and that path will now run for real.

The header validation in the sibling file only makes sense once btnAceptar_Click is reachable. It sets validarCABECERA to True on every missing field, so it can never report incomplete data. That needs correcting alongside this work, so that Aceptar actually blocks a save when fields are missing.

Tests should drive the form the way a user would. Clicking btnAceptar should run validation and either save or show the "Datos Incompletos" message. Changing text_17 should cause the same update that changing text_29 does. Choosing the invoice entry in CMCombo should open the report viewer for the current invoice. Each handler should fire exactly once per action. A fixture invoice with lines, a bank annex and a configured entity is enough to cover the print path end to end.